In MIDCache.GetDataAndOrLength, the local variable named `ram` can hold the EEPROM, FLASH or RAM cache segment. The name is misleading to anyone reading or maintaining the lookup. It should be renamed to say what it holds, with no change in behavior, matching the cleanup of unclear local names elsewhere.

GetDataAndOrLength picks a CacheSegment based on where the parameter lives. It uses m_pEEPROM when IsOnEEPROM is true, m_pFLASH when IsOnFLASH is true, and otherwise m_pRAM. It stores the choice in a local called `ram`. If the local is null, it falls back to GetLengthWithNoMap and returns false. If not, it computes the length with ParameterHandler.CalculateDataLength and copies the segment's data into puchBuffer. Because of the name, a reader could think only RAM is read, when two of the three branches read EEPROM or FLASH. I'm renaming it to `memorySegment`, which fits every branch.

This is a pure rename inside one method: the declaration, the three assignments, the null check and the GetData call. I'm not reordering or restructuring the branches, because a rename is easy to check by eye and leaves control flow alone. The compiler will catch any use I miss. Behavior must stay the same, so existing tests of the EEPROM, FLASH, RAM and null-segment paths should pass unchanged.